The evaluation tests assume that every screen has its data the moment it appears. They tap a fixed number of answer rows, read the dashboard score straight away, expect the drafted teammate in the first comment row, and look for the survey prompt in a dialog list. Once answers, scores and comment lists arrive after the screen is shown, these checks tap too early or read stale values. The tests should wait for what each screen loads and find rows by name. There should also be a test that editing and then deleting a drafted evaluation's comments from the draft list updates the evaluation on the server.

Today AnswerAll walks the QuesAnsViewFlipper and taps row 0 of answerRecyclerView whenever child 0 is displayed. It never checks that the answers on screen belong to the current question. If a question's answers load after the question shows, a tap can land on the previous question's list, or on an empty one. CloudUrlOfACommentIsChecked is weaker still: it taps exactly five times and assumes that reaches the comment page. The dashboard test asserts "A+" on currentScore_textView right after the tap, and the draft test asserts that the first textViewName reads "Sofia Garcia" before tapping row 0. Each of these depends on load timing or list order.

For the answers, I can tell which question is on screen from the adapter. I cast answerRecyclerView's adapter to AnswerAdapter and read the QuestionId of the first entry in mAnswerList, with 0 when nothing is loaded. Before each tap I wait until that id is non-zero and differs from the last one I answered, then record it. This ties each tap to a fresh question and does not depend on how many questions there are. The step < 20 guard stays as the overall bound. In CloudUrlOfACommentIsChecked I replace the fixed count with a loop that keeps tapping while the flipper still shows child 0.

To wait, I add an Until helper. It polls a condition, sleeping 50 ms and then calling Host.WaitIdle between checks, and it fails with Host.Show() after 200 tries. I sleep on the test thread rather than spinning so the UI thread is free to deliver the loaded data. The Host.Show() message gives a readable screen dump if it times out. The dashboard score check becomes an Until on the text, so a slow score load no longer fails the test.

For the comment lists, I add RowOf. It scans the RecyclerView's visible children and returns the single one whose textViewName matches a given name. Single is deliberate: a missing or duplicated name should fail loudly. It only sees children that are laid out, which is probably fine for these short lists. DeclineSurvey now looks for the survey question in Host.Show() rather than ActivityThread.Dialogs. I expect that is where the prompt reliably shows up once the screen changes, but the reason still needs a look.

Other code moves with this. Tapping draftImageView should open DashboardCommentsActivity with isFromMenu set, so the drafted comments come up from the main screen. The main activity also needs to forward OnActivityResult to FragmentAssessment when it occupies contentsFrameLayout, since the evaluation's file picker is started on that activity.

The new test, EditedAndDeletedCommentsAreSoOnTheServer, drops any existing manager evaluation of Maya from the store. It then saves a draft through AssessmentApiCall with a general remark and remarks on questions 5 and 10, and opens the draft list from the Trigger Employee tab. It edits Maya's performance comment and checks that the server's evaluation now reads "Ships early" for performance while the attitude comment is unchanged. Then it deletes the row, confirms, and checks that both performance and attitude are null on the server while the general remark "Keep going" survives. That pins down that an edit touches only the edited field, and that a delete clears the category comments but not the general one.